Contours from DetectOuterContoursOnPlane and face vertices from GetNormalFacesVertices come back in Revit's internal feet. The rest of the modeler API returns millimetres, so callers get results about 305 times too small. Both methods should return millimetres.

Both code paths build a CurveArray from Revit geometry and call GeomConversion.ToPolyline(cArray, true). The polyline it returns is still in feet. It is then added to the result as is, or its vertices are appended to the face list as is. Single points elsewhere already pass through ScaleToMM with MMPerFoot, so I plan to add a Polyline3d overload of ScaleToMM. It maps each vertex through the point version and keeps IsClosed, and I wrap both call sites with it. I am not changing ToPolyline itself, because it probably has other callers that expect feet; I need to check that. Scaling the Revit curves before conversion would also touch more code for the same result.

One catch: if ToPolyline can return null, the wrapper reads pl.Vertices before the existing null check runs, so I need to confirm whether that can happen or add a guard. The IsValid check now runs on the scaled polyline, so I should make sure any tolerance it uses is still sensible at millimetre scale. The test cuts the box at z = 200. It checks that the single contour's area is 5000, and that the highest vertex of the +Z-facing faces has z equal to 200, both to 6 decimal places. Results in feet would fail both checks.